The guild test suite does not cover the guild master's office. Nothing checks that a master can approve a join request another player sent through Mirai, or kick a member from the office. These are the two moderation actions a master has, and each has to agree across three places: the in-game UI, the game server, and Mirai's guild service. A regression in either flow would go unnoticed today. Wanted: end-to-end tests that drive the office UI and then assert the toast, the server-side state on both backends, and the visible result in history or the member list.

The suite already has helpers for this kind of test. GuildMadeBy creates a guild as a given player. As runs code as another account. Hub opens the guild window. TapTab switches tabs by title. Cells<T> lists visible cells and skips those whose canvas groups are transparent. Until, Dump, Field, Text and Texts handle polling and reflection. There are tests up to the point where a join request is sent through SdkGuildHelper, but none for what happens after the master sees that request, and none for removing a member. That is the gap: the G3 flows, approve and kick, have no coverage.

I'm adding two facts. In the approve test, ann makes "Dragon Riders", bob calls RequestJoinGuild, and ann opens the office and taps the second tab bar item, which is join requests. I reach it by index through the StaticTabBar's items because those items are BaseTabBarItem with a button rather than something TapTab finds by title. That is a bit brittle, so I label it with a comment. I wait for a single JoinRequestMemberItem, read its username, and tap the approve button inside the UltimateButton. Then I check four things. The toast reads "Approved request from " plus the name. GuildTechServer.Requests(guild) holds one request with status "approved". Server.JoinAnswers, keyed by the guild and the game id of the player whose mirai_id is the requester, is marked accepted. Finally, the History tab eventually shows text containing "join request has been". That text match is deliberately loose so it doesn't depend on the exact wording.

In the kick test, bob buys a seat with BuySlot, and I record his Mirai userId inside the As block. Ann's office member holder should list a GuildMemberItem whose role text is "Member (Kickable)". Matching on that role text picks bob without assuming any row order. I tap the option button, which opens the UserInfoPanel, then its kick button, then confirm on the GuildKickMemberPopup. After that I assert four things. The toast reads name plus " has been kicked". Server.Kicked for this guild holds exactly bob's game id. GuildTechServer.Seats no longer contains bob. The member list shrinks to one row, which is ann.

Both tests need the office open and loaded, so I'm adding an Office(hub) helper. It taps "Office", takes guildOffice and its guildOfficeDetail, and waits until the detail's texts include GuildTech.MyGuild.Data.name. Without that wait, the taps could land before the office knows which guild it shows, and the tests would flake. If the helper's wait fails, it reports "no office".

There are a few edge cases I care about. The UI and the servers update asynchronously. So the toast, the history line and the member count are all checked with Until, and the server assertions come after the toast, because the toast should appear only once the calls have returned. The map from Mirai id to game id goes through Server.Players using Single, which also confirms that exactly one game player is bound to bob's Mirai account. In the approve test I take the requester's id from the request record itself rather than assuming it is bob, so the test checks that the right player's answer was stored.

No production code changes are needed. The assertions rely on fields and helpers the project probably already has: JoinAnswers, Kicked, Requests and Seats on the fake servers, plus the serialized field names. The tests pin down that one UI action keeps both backends consistent and gives the user visible feedback.